The notes on urban REURB plans list the confrontantes whose signatures will be collected, but that list is built only from bare side labels. It knows nothing of the neighbour, the street or the edge, so it can differ from how signatures are chosen elsewhere. Urban notes should name each confrontante with the stretch it borders, and the deed warning should keep working.

Today UrbanNotes passes UrbanSignatures.ToNotify only the side strings from s.Sides, and each note entry ends with sign.Side. ToNotify now takes full side records, and its lines carry a Stretch, so the urban call no longer matches. The side info also changes shape: elsewhere the plan code stops using IsInternal and IsStreet and reads a Street flag instead, so internal sides become !Street. I build a ReurbSide for each urban side from its Index, its Side label, the edge s.Outline.Edge(side.Index), its Neighbor and its Street flag. I don't see an urban value for the two middle arguments, so I pass null and false. Their meaning is unclear from here, and I should confirm those defaults in ReurbSide. Street sides probably drop out or get named differently inside ToNotify, and I need to check that.

The deed-warning check compares the service with Reurb.S. I switch it to the value from Localization.StringTable.bGg(), and I need to make sure that value equals what Property.Service holds for this service type. Otherwise the warning silently stops appearing.

Tests should cover three things. A lot with a named neighbour and a street side should give the expected "name, stretch" entries. An unnamed neighbour should fall back to "confrontante". A mismatched deed should still add UrbanDeed.Warning.